A form session's Updated timestamp never changes after creation. Adding or removing an attachment, or replacing its metadata, leaves it equal to Created. Anyone relying on Updated to see when a session last changed gets misleading data. These modifications should move the timestamp forward.

On FormSession, Created and Updated are both get-only and initialised to DateTimeOffset.UtcNow at construction, and the doc comment says outright that Updated stays equal to the creation time. In SessionService, AddAttachment, RemoveAttachment and the metadata update all load the session, mutate it and call repository.Commit, but nothing touches Updated. So the field can't carry any information. I'll give Updated a public setter, keep Created get-only, and fix the summary comment to match. Then, in each of the three service paths, I'll set Updated to DateTimeOffset.UtcNow after the mutation and before Commit, so the new value is persisted in the same save.

I could move the stamping into the entity methods themselves. But Metadata is a plain property assignment, so stamping in the service keeps all three paths uniform. Other places that mutate sessions probably need the same treatment and still need a look. RemoveAttachment stamps even if nothing was actually removed. Whether that matters depends on how RemoveAttachment behaves, which I should check. Tests should show that after each of the three operations Updated is later than Created and later than its previous value, and that Created does not change.